A comment in an endless-dungeon result test points readers to "GameBattle2.15" as the place that sets the dialog's old best score. Nobody can find that name in the code, so the comment is a dead reference. It should name the real source file, so whoever maintains the test can check the timing it copies.

The test opens the "CMDEndlessDungeonResult" common dialog and then sets CMDEndlessDungeonResult.instance.oldMaxScore to 12. After that it steps the engine twice and reads the private TEXT_MAX field by reflection. The inline comment says the assignment copies what "GameBattle2.15" does after the dialog opens. That label is unclear. It probably points at a battle result routine that has since been moved into its own file, GameBattle2_resultMain.cs. The order in the comment matters, because the test depends on oldMaxScore being set after ShowCommonDialog and before the steps, so the reference should lead to real code.

I only need to change the comment text. The test logic, the value 12 and the two EngineHost.Step calls all stay as they are. Other comments in the test suite probably still use the old label, so I should search for "GameBattle2.15" and update each one the same way. It is also worth checking in GameBattle2_resultMain.cs that the score is still set after the dialog opens, so the comment stays accurate. No new test assertions are needed.